When the game board's loading spinner is taken down before its work finishes, for example by the back key or by switching to another game, a share queued by an invite panel while waiting for the game's link can still open later. Cancelling the spinner should cancel that pending share. Closing the dictionary panel should also only hide the quick chat replies, never show them.

Today `CancelShowProfileCard` only calls `CancelInvoke("ShowProfileCard")`. The share that waits behind the spinner does not live in an invoke. It sits as a callback on the invite panels: `onSuccessfullDynamicLinkGeneration` on `GameBoardMoreInvitePanel` and `OnDynamicLinkGenerationFinished` on `MoreInvitePanel`. Those callbacks survive the cancel, so when link generation completes the share still opens. I'll have the method clear both callbacks instead, with a null check on each singleton `instance` because either panel may not exist. I'll add a summary comment saying when it is called. Dropping the `CancelInvoke` assumes nothing still schedules `ShowProfileCard` by name. I still need to check that.

The chat suggestions problem is similar. `CheckAndShowChatSuggestionsPopupVar1` takes a bool but ignores it. `DictionaryPanel` passes true on close expecting a hide, yet the box can reappear if the other conditions hold. I'll rename the parameter to `justHideView` and make it force `show` false. Callers should pass it by name so the intent reads clearly. I'll rename `ToggleCamera`'s parameter to `to` for the same reason, which means the `DictionaryMeaningPopup` call site changes to use it. Other callers passing false probably keep their behaviour, but they need a look.

The board wrapper test should attach a pending callback to a `GameBoardMoreInvitePanel`, show the spinner, and press back. It should then assert that the spinner is hidden, that the callback is null, and that the board stays open.